On the trip screen, turning maintenance mode on while it loads or saves does not reliably land the user on the maintenance screen. Sometimes the flow keeps running after the maintenance screen is requested, and a service outage during save can crash the app instead of showing an error toast. Separately, picking a pickup time earlier than now for today is rejected with a toast, but the rejected time is still kept. If the user then moves the date forward, the bad time is used instead of the one they had before. A rejected pick should change nothing.

In this activity, every MaintenanceException handler calls ShowMaintenanceActivity(false, null) and then falls out of the catch. In the first handler there is a finally block, and after it the method carries on as though data had loaded. In the later handlers around the save calls, execution continues into DismissProgressBar and whatever follows, so the screen keeps acting on a response that never arrived. Other activities that change along with this one call ShowMaintenanceActivity(true) and return right after. I want the same behaviour here: pass true in the handlers around the load and save paths and return at once. The first handler keeps false but gains the return. The goal is that nothing runs after the maintenance screen is requested.

The two save blocks only catch MaintenanceException and LoginException, so any other failure, such as an outage, propagates out of the handler and crashes the app. I am adding a catch-all that swallows the exception and lets execution reach DismissProgressBar and the code below it. The test expects the toast "Something went wrong. Please try to login again." after an outage and a successful "Updated successfully" on retry. That toast probably comes from the existing handling of a null or failed response further down, but I still need to check that this path tolerates a missing response. I am not adding a separate toast inside the catch because that would duplicate the message.

For the time picker, the handler currently assigns this.ArrivalDate from the picked hour and minute before it validates. When the result falls on today's Eastern date and is earlier than the current Eastern time, it shows InValidTime and returns, but ArrivalDate already holds the rejected value. If the user then chooses a later date, the rejected time carries forward, while PickUpTimeEditText still shows the old time. The fix is to build the candidate into a local variable and only write ArrivalDate and the text field in the accepted branch. The method no longer returns early there, so the trailing reset of _hasReturnDateFocus now runs after a rejection as well, and that seems correct. The comparisons themselves stay the same.

Tests should pin down two things. First, after selecting today's date and a time of 00:00, the toast appears, and after moving the date three days ahead, continuing gives an ArrivalDate of that day at the previously chosen 10:30. This only makes sense when the device date matches Orlando's date and it is at least one minute past midnight there. Second, turning maintenance on while agencies load leads to MaintenanceModeActivity without a crash, and an outage during an update produces the toast rather than a crash.